In the coupon input dialog, redeeming a discount coupon can leave the order wrong. When the server rejects the coupon or the request fails, the error appears, but every order line has already received the coupon's discount rate and the order total has been recounted. The cashier is left with a discounted order and no redeemed coupon. Also, if the cashier edits the code after a lookup, confirming seems to reuse the old lookup instead of checking the new code. Discounts should apply only after successful redemption, and the code confirmed should always be the code checked.

For a "折扣券" voucher, the confirm path currently walks OrderManager.Get().GetPros(), calls SetDiscountRate on each line with voucher.price.Trim(2) / 100, and recounts the order's discount price. Only after that does it build the order_no/no map and make the blocking PostSync to VERIFY_COUPON_BY_NO_CPT with a timeout of 10. A null result or a result that fails IsSucceed throws a TaskException, which goes to the catch below. By then the lines are already changed, and nothing in this block reverts them. The fix is to move the verify call and both checks ahead of the loop. A failure then throws before any line is touched, and the loop, the recount, ActionOk and Close run only after the server confirms. I could instead record each line's previous rate and restore it in the catch, but that is more code and depends on recountDiscountPrice being fully reversible. Doing the work in the right order avoids the problem.

The second issue involves the usable field. The constructor detaches the base TextChanged handler from tvInput, so typing does nothing. If a code was looked up and marked usable, and the cashier then edits the text, confirming probably goes straight to redemption with the stale voucher. I will add a TextChanged handler that only sets usable to false. The confirm path will then probably query the new code first, as the comment will say. The base handler stays detached.

A test should pin down two things. When the verify response is null or not successful, no line's discount rate changes and the order total stays the same. After a code is marked usable, changing the text must force a fresh lookup on confirm. I should also check how the other coupon types order their verify call and their discount.